When a unit restarts and reuses a frame number, the receive side can get a part whose index is beyond the part count of the partial message already held under that number. Such a stray part should be dropped quietly and reported as not accepted, rather than faulting the receiver.

In the frame handler, AddReceivedFrame looks up or creates an rx queue item keyed by the frame number. It then writes the incoming frame straight into rxFrameQueItem.Frames[rxFrame.PartIndex]. The Frames array is sized from the first frame that arrived for that key. So if a one-part message started the entry and a later part-2 frame from an older multi-part send arrives under the same number, the index is out of range and the store throws. The simplest fix is a bounds check just before that assignment: if PartIndex is at least Frames.Length, return false. Resizing the array or resetting the entry are alternatives, but they would mix parts from two unrelated messages.

The test builds a single-part frame with number 42 and feeds it to a fresh DasapFrameHandler. It then feeds the third frame of the existing three-part set, which probably also uses 42. The first add should return true and the second should return false, with no exception.